When the registry a running game talks to goes away and comes back, the game should reconnect and register itself again. Today this does not reliably happen, so a registry restart can leave the game unregistered until the game itself is restarted.

On a reconnect the device store is torn down and rebuilt. Right now `Clear` disposes every device, then sets both `devices` and the shared `instance` to null. Anything still holding the old store then fails on a null table, for example a late `Size` call. `GetInstance` also checks and creates without a lock, so two threads reconnecting at once can each build a store. Separately, `AddChannel` hands a replacement channel the device's state but not its `connection`, so a re-added channel has no connection. I'd rather keep the table alive and just empty it under `devices.SyncRoot` than add null checks at every caller. I'll also lock `Size` and guard `GetInstance` with its own lock object.

The test extends the existing slot-colour scenario. It first waits until the authentication module reports `IsAppVerified` false, so the restart happens in that state. It then stops the registry and waits for zero hosts. Finally it restarts the registry and waits until one host comes back, which shows the game registered again.